When a patient surface is saved, the "email sent" checkbox is always stored as ticked, even when no registration email went out. A save with no email address, or one where sending fails, still marks the email as sent, so a later save never sends it. The box should be ticked only once the registration email has actually gone. Separately, when several photos are uploaded in one save, every file takes the first file's extension, so a JPEG can end up named .png.

Right now, when the field loop reaches PatientInformation_PatientDetails_EmailSent, it records the checkbox state in mailSent and then forces cb.Checked to true before copying it into data.surfaceFieldValueBool. After the loop, the email is sent if it has not gone yet, and SendRegistrationEmail's result is put into mailSent. That result never gets back to the stored value, which was fixed as true inside the loop. So a save that sends nothing still records the email as sent.

I'll keep the early capture of mailSent, since the check after the loop depends on the value from before the save. I'll also keep references to the checkbox and its field-data row. After the send step I'll set both the checkbox and surfaceFieldValueBool to the final mailSent. That way the stored value is true if the email went earlier or now, and false otherwise, so a later save can try again. Moving the whole send into the loop is not an option, because the name, email and other details may come from fields after the EmailSent box. If the surface has no EmailSent field, the references stay null and I skip the update. The other surface code-behind has the same pattern and needs the same fix.

In the upload loop, fileExtension comes from fu.UploadedFiles[0] instead of the current pic. I'll read it from pic. Tests should check two things. First, an admin save without an email must leave the EmailSent bool false. Second, uploading a .png then a .jpg must store a .jpg name for the photo field.